Marking attendance in bulk resends students from earlier actions. After I mark some students with one status and then select others for a different status, the earlier students are submitted again too. Each action should send only the students currently checked. Cleared rows should also behave as unchecked afterwards.

DoStatus walks AttendanceStudentsList from the end. For every row whose img is "chked.png" it builds a bulkdata entry, appends it to BULKDATA, resets the icon to "unchked.png" and sets the view model's IsChecked to false. BULKDATA is never emptied, so it builds up across calls. A second press of a status button therefore sends the earlier students again, and they probably get the newer status. The fix is to clear BULKDATA at the start of DoStatus. That way the collection holds only this call's selection, and the doc comment needs updating to say so. I prefer this over creating a new list each time because other code probably holds or binds to BULKDATA, and a fresh instance could break that.

The loop also resets only the row's img. The row's own isChecked flag stays true, so checkbox logic that reads it probably still sees the row as selected. I set isChecked to false together with the icon. A test should make two DoStatus calls with different checked rows and confirm the second BULKDATA holds only the second group, with isChecked false on the processed rows.